The private helper that highlights the selected resolution button in the KidsApp.UI settings screen is spelled "Heighlight". Please correct the misspelling so the code reads cleanly and is easy to search. Highlighting and resolution switching should behave exactly as before.

The method HeighlightResButton is misspelled. It has two call sites. One is in the loop that builds the resolution buttons, where it runs when Screen.currentResolution equals the entry being listed. The other is in OnSelectResolution, which highlights the clicked button and then calls Screen.SetResolution. The fix is a plain rename to HighlightResButton, changing the declaration and both calls together. The method body and its use of lastResButton stay as they are, so behaviour does not change.

The method has no access modifier, which makes it private to the class. External callers are therefore unlikely, but I still want a project-wide search for the old spelling to catch anything outside these call sites. Reflection or string-based lookups, such as Unity SendMessage, would also need checking. Since nothing functional changes, there is nothing new for a test to pin down. A successful compile and the existing highlight behaviour after selecting a resolution are enough.